In the continuous-measurement handler, the local that decides whether to end the run is called `Flag`. It is set by the count limit, the duration limit and low battery, and then triggers `Stop()`. The name says nothing about this. It should be renamed to state its purpose, with behaviour left unchanged.

When a new measurement arrives, the handler logs it if needed and increments `DauermessCnt`. It then sets a local boolean if any stop condition holds. The conditions are a count above `DauermessAnzahl`, elapsed seconds divided by 60.0 above `DauermessMinuten` (only when the duration limit is selected), or `App.AppWindow.BattLow > 0`. If the boolean is true, it calls `Stop()`. The logic is correct, but the generic name `Flag` forces a reader to scan every assignment to learn what it means. That is especially awkward next to the comments about when limits take effect.

I am renaming it to `StopExec` wherever it is declared, assigned and tested. I could instead call `Stop()` directly in each branch, but then `Stop()` could run more than once on the same call. Keeping one decision variable avoids that. The local is scoped to this method, so nothing else needs changing. No new test is needed, but existing tests should confirm the run still stops at the same probe.